The 3D point type used throughout the site and topography code carries the name IxteRel, which says nothing about what it is and does not fit the Eps_ naming that the neighbouring geometry types already use (Eps_Leg, Eps_Line). It shows up in public method signatures such as RebuildProposedTopographySurface, GetSurfaceContainingPoint and GetPointFromProject, so every caller has to deal with the unclear name. The point type should get a clear name in the Eps_ family everywhere it appears, including those public signatures. Behaviour must not change.

Today RebuildProposedTopographySurface builds its surface from lists of IxteRel. These include the main topo point list, the crown and parking-lot point lists passed by ref, the empty-station point list, the island point list and a few temporaries. The type is clearly a plain 3D point. It has public x, y and z fields, a default constructor, an (x, y, z) constructor and a copy constructor. Elsewhere it is also built directly from the XYZ returned by PickPoint. The name IxteRel gives no hint of any of this, and it is unclear what it stands for. The geometry types next to it are already Eps_Leg and Eps_Line, so I am renaming it to Eps_Point to make the model read consistently.

I could add a using alias, or derive the new name from the old type, and leave most code untouched. Neither works well. An alias keeps two names alive for one thing. A subclass breaks down because many of these parameters are ref List<T>, and C# requires the exact element type for those, so a List<Eps_Point> could not be passed where a ref List<IxteRel> is expected. A straight rename across every use is the only clean option. It has to happen in one step, because the ref list signatures tie the callers and callees together.

That coupling decides what else has to change. The thin overloads of RebuildProposedTopographySurface that forward to TopographySurfaceManagement must switch their ref lists and their local CrownPointList and oCrownPointList. The three GetSurfaceContainingPoint overloads, GetPointFromProject and PickSideLeg must change as well. So must FindAllGradeAndElevationPointsInIntersection, with its ref list of grade and elevation points and its intersectToInsert list. RevitGeometry.eplGeoE_FindMinMaxOfLineArcList takes minPoint and maxPoint by ref, so its parameters have to change too. Eps_Leg's LegEndPnt is passed to the copy constructor, and LegStartPnt's z is read. They are probably typed as the point class, but I still need to check them and any remaining files. I am keeping the local name ixteRelList to keep this step narrow, even though it now reads oddly.

The rename only works if semantics stay identical, and a few spots depend on them. In the closed-curb island branch, each sampled point goes into islandPointList first. It is then copied with the copy constructor before LeftOutterElevation is subtracted from z for the main list. If copying ever turned into aliasing, the island points would sink as well. The seed rectangle, built when _TopoPointList is empty, replaces z with the sketch-plane origin's Z and adds the corners in a fixed order: min, (min.x, max.y), max, (max.x, min.y). All of this relies only on the constructors and the x, y and z fields, which must remain available under the new name.

The path that ends at the last breakline segment adds LegEndPnt itself to islandPointList and only a copy to ixteRelList. Those are the same reference semantics as before, and I am not changing them here. The elevation lists and the empty-point handling around additionalStationList also only change their declared types.

For tests, the first check is that the whole solution compiles, since the ref list signatures will catch any missed site. Beyond that, I want a regression test on the island case. It should confirm that the island points keep their breakline elevations while the matching main-surface points sit exactly LeftOutterElevation lower. I also want one on the empty-list seed case, pinning the four corners, their order and their shared z. A quick check that GetPointFromProject still fills the point from the picked XYZ would round it out.